Several admin sign-in flows misbehave. A server picked in the top dropdown before signing in is dropped: Play then passes Global, and the builds view's own server list does not reflect the choice. A game file whose bytes changed but whose size did not is never repaired. Saving an empty WoU room code shows the error but still seems to lose the generated code that Play should use. Signing in while the start-up download runs should show that download's progress rather than the channel list, and then offer Play. All of this should work and be covered by tests.

The admin happy-path test signs in with the default server and expects `-server Global` at the end of the launch arguments. That never exercises the case that breaks: picking a server in `ServerDropdownTop` before signing in. I want the test to choose the second entry, which should come out as Brazil. It should then assert that `BuildsControl.ServerDropdown` is visible and that Play ends with `-server Brazil -l`. If the selection is reset somewhere during sign-in or when the builds view opens, this catches it.

The repair step deletes `level1.dat` and relies on the diff to notice a missing file. That only proves size and missing-file detection. The diff is moving to compare hashes as well, at least outside LAN mode, where local files are hashed. So I'll flip one bit of the first byte and leave the size the same. Then Start on the fourth channel and compare the result byte for byte with the served build. A size-only diff would skip this file and the assertion would fail. The LAN-mode size-only rule belongs in the unit test on `ComputeDiff`, not here.

For the room code, the test checks the "WoU code cannot be empty" message and then saves " ab12 ". What it never checks is that the refused empty value is not kept. I'll remember the generated code, click Play right after the refusal, and assert the arguments start with `-room {generated} -admin`. There is one catch: ProcessService ignores a launch within three seconds of the previous one, and the next step also launches. So I need the waiting logic that `Start` currently does inline to be callable on its own as `PauseAfterLaunch`. `LaunchArguments` should also delete the file it reads. Otherwise a later wait could pick up stale arguments left over from this extra launch.

The new scenario is a sign-in that lands while the start-up download is still running. It has to be a non-admin user, so `SignIn` gains a `user` parameter that defaults to "admin", and the existing callers stay unchanged. I start with `waitForSync: false` and publish a large file so the download lasts long enough to overlap. I spin on `Engine.Instance.IsDownloading` before signing in as player8. Then I expect `BuildsControl.Progress` to be visible with no channel buttons offered, and finally `PlayButton` once the download finishes.

The big file has to be removed in a `finally` so that later tests see the normal build. Only the parts that depend on the file being present go inside the try. The final wait for Play can sit outside it, because deleting the published copy does not affect a download already under way. The `IsDownloading` spin gets a 30-second ceiling, so a download that never starts fails the test instead of hanging it.

What the tests pin down: the chosen server survives sign-in into both the builds list and the launch arguments. A same-size file with a different hash gets repaired. A refused empty code leaves the shown code as the one Play uses. Signing in mid-download shows progress, offers no channels, and ends on Play. The product fixes behind these probably sit in the sign-in flow, the sync diff and the room panel, and they still need checking alongside.